Some comments in the menu test file are wordier than they need to be. They restate what the test code already shows, for example listing every setting that play picks up. The related play-screen tests are being trimmed the same way. Wanted: shorter comments that keep only the intent, so the tests read quickly and stay consistent. Test behaviour must not change.

Three comments in MenuJobTests are longer than they need to be. The note before StoreStandIn.MarkPurchasedForTest uses a passive "completed by the store" phrasing. The comment above SettingsAreSavedOnQuitAndReachTheNextStartAndPlay spans two lines and names the view distance, water quality and texture pack one by one, which the assertions already check. The comment on the Png helper describes "the start of a PNG file" when "a PNG's signature and header" says the same. The play-screen tests are getting the same treatment: some inline comments are being dropped and others shortened.

I reword each comment in place and keep what it means. The purchase note still says only a test can make a purchase. The settings note still says the values reach both the next start and play. The Png note still says the header gives the size. No code or assertion changes, so the only check needed is that the tests still compile and pass as before. No new test is called for.